The PK_ indexes on our table classes, such as LicInstallationType's PK_LicInstallationType, are declared only as Key/Unique (or Unique/Clustered). Nothing says they are the primary key, so schema tooling cannot tell a primary key from an ordinary unique index. Each one should be marked as the table's primary key.

Today the LicInstallationType class declares PK_LicInstallationType on "Id" with DbIndexFlags.Key | DbIndexFlags.Unique. Other table classes use different mixes, such as Unique | Clustered, Clustered | Unique, Unique | Enabled, or plain Unique. No flag says "this is the primary key". A PK_ prefix on the name is only a convention. Reading Key or Clustered as a primary-key signal is unreliable, since many PK indexes carry neither. I'm adding DbIndexFlags.PrimaryKey to each PK_ index and leaving the existing flags as they are, so uniqueness, clustering and the Key semantics don't change. Secondary IX_ and FIX_ indexes stay untouched.

This has to be applied across every table class, including multi-column keys like hlpIssueLastOpenTime and the ML translation tables on Id plus LCID. If PrimaryKey isn't yet a member of DbIndexFlags, it needs to be added. The code that reads these attributes to generate or compare schema probably needs to honour the flag. A test should check that each table exposes exactly one index flagged PrimaryKey, and that its columns match the PK_ definition.